The test fixtures each have their own way of looking up the zombies in the "Enemy" pool. Job tests keep a private list builder, and rule tests loop over the pool to pick out the one spawned last. Every test deriving from Play should share one way to get the current zombies in spawn order, so new tests don't copy the loop again.

JobTests has a private static Zombies() that walks PoolManager.Pools["Enemy"] and collects each transform's EnemyHealth. RuleTests.Spawned does the same walk, keeps overwriting a local, and returns the last one, which is the zombie just spawned. It relies on the pool's enumeration order being spawn order. I'll move the helper into the Play base class as protected static, with a comment stating that ordering assumption. Play then needs System.Collections.Generic and PathologicalGames. JobTests drops its copy and picks up the inherited one. Spawned becomes a call to SpawnUnit followed by taking the last item of Zombies().

The old Spawned returned null on an empty pool. Indexing Count - 1 on an empty list throws instead. That is fine, because SpawnUnit should always have added a zombie. Calling Zombies() twice rebuilds the list, which is cheap here. JobTests should probably drop its System.Collections.Generic and PathologicalGames imports if nothing else uses them, but that still needs a look. The existing job and rule tests should keep passing unchanged. That shows the shared helper behaves like both old copies.